The product admin pages refer to shared constants by the long, fully qualified name `BrabeTia.Common.Constants` everywhere. In the image upload handler this name is repeated many times inside already-long path concatenations, which makes the folder-building code hard to read and review. The category list has the same clutter in its default-category checks. I want these references written in the short form, as the rest of the code reads, with no change in behaviour: the same upload size limit, the same save folders and thumbnail paths, and the same protection for the default category.

The upload handler opens each file with `OpenReadStream(BrabeTia.Common.Constants.MaxUploadSize)`. It then builds the products image folder as `RealyPath + BrabeTia.Common.Constants.OtherPath + "images/products/"` again and again, with `WebRootPath` in front everywhere except `PureLoadPath` and `LoadPath`: for `PureLoadPath`, the `Directory.Exists` check, `CreateDirectory`, `savepath`, `saveDir`, `LoadPath`, and twice more in the `MakeThumbnail` call. The constant's qualified name takes up most of each expression. That makes it hard to see that all these paths are really the same folder. It also makes it hard to check that the containment comparison against `saveDir` uses the same root as `savepath`.

Nothing is broken. The need is readability. So the fix is only to write `Constants.MaxUploadSize` and `Constants.OtherPath` instead of the qualified forms. The code does suggest a bigger refactor: compute the products folder once into a local and reuse it. That would shrink the code more, but it changes how the paths are built and mixes a cleanup with logic. I'd rather keep this purely cosmetic so the path values are clearly identical before and after, and leave any folder-variable refactor for a separate change.

The real risk is name resolution. A bare `Constants` must bind to `BrabeTia.Common.Constants`. The file probably needs a `using BrabeTia.Common;`, unless a file-level or global using already brings it in. That still needs a look, not an assumption. I also have to check that no other type named `Constants` is visible in this namespace or through other usings, such as a library's or one under `BrabeTia.Admin`. If one is, the compiler will either report an ambiguity or, worse, bind to a different type that happens to have the same member names. If that happens, a using alias is the fallback.

The same shortening belongs in the category component that uses `BrabeTia.Common.Constants.預設產品分類`. That includes both the row rendering that hides the delete button and the second guard in the delete path. Both must keep comparing `ProductClassId` against the same value. The resolution check applies there too, since that file needs the namespace in scope as well. I'll also search the rest of the product admin area for other fully qualified uses, so the style ends up consistent and not half-converted.

A test should pin down that nothing moved. An upload should still be rejected once a file exceeds `MaxUploadSize`. A saved image should land under `WebRootPath + RealyPath + OtherPath + "images/products/"`. Its half-scale "_1" thumbnail should land beside it. `LoadPath` and `PureLoadPath` should keep their current values. On the category side, the default category should still have no delete button, and a direct delete call for it should still do nothing. A clean build with no ambiguity warnings is the first signal that `Constants` resolves where it should.